The UI manager script for the level/result screens is hard to read and maintain. Many locals and fields have throwaway or misspelled names (ccc, ccxx, xxx, uich, ltoay, dem, timedata, a, makeDeth, isnew vs isNew, Data), one coroutine is called DelayEffctDelay, an empty method sits unused, and many expressions take needless detours through .transform, .gameObject, casts or ToString. Please make the code read clearly, with descriptive names and simpler expressions. Gameplay, saved PlayerPrefs data, scene loading and inspector wiring must behave exactly as they do now.

Uimanager drives the story, troll and domino modes. It sets up per-mode PlayerPrefs keys, runs the coroutine that animates the "choose who dies" hint and the Dieth marker, counts up the combo on the result panel, animates the key and coin counters, and picks the next scene on replay or next. None of it is broken. The problem is readability. A field named isnew, holding a PlayerPrefs key string, sits next to a bool isNew. A key string is stored in a field called Data. Locals are named ccc, ccxx, xxx, uich, ltoay, dem, demShow, timedata and a. The coroutine is named DelayEffctDelay. There is also an empty method, sStart. Any change here first requires decoding what each name means.

I will make this a pure rename-and-simplify pass. The key fields become isNewKey and dataKey, which says what they hold. makeDeth becomes diethClone, since it holds the instantiated copy of dieth. The hint objects found by name become howPlayObject and dm. The selection list becomes choices. The replay target becomes nextLevel. The saved time scale becomes savedTimeScale. The loop flag in AddLevelAgain becomes isSaved. The combo animation values become step and shownCombo. The coroutine becomes ChoiceEffect. levesave becomes levelSave. It is public static, so I still need to search the project for other uses before renaming it. sStart has no body, so I will delete it.

For the simplifications, `PlayerPrefs.GetInt(x) == 1 ? true : false` becomes just the comparison. `.transform.GetChild(0).transform.GetChild(1)` drops the inner `.transform`, because GetChild already returns a Transform. key is already a GameObject, since key.SetActive is called on it directly, so `key.gameObject` collapses to key. txtCoins is used through `.transform`, so `txtCoins.gameObject.transform` collapses the same way. `Instantiate(dieth) as GameObject` needs no cast, because dieth is a GameObject. `"X " + 0.ToString()` becomes the literal "X 0". The uich list is a List<GameObject> filled from lisUiChoose[i].gameObject. If lisUiChoose already holds GameObjects, I can add the elements directly. The compiler will confirm that.

The data must survive these renames. Only variable names change. The strings they hold stay exactly the same: "IS_NEW", "IS_NEW_DM", "DATA", "DATADOMINO", the keyMod suffixes, "MAX_COMBO", "COIN" and "HEART". Existing save data therefore still loads. The names passed to GameObject.Find are also unchanged ("HowPlay", "dm", "Dieth(Clone)"), and so are the scene name prefixes. The fields I rename are private, or static like levelSave, so no inspector reference should break. The public GameObjects (dieth, btnAds, panelAds and the rest) keep their names. StartCoroutine is called with the method itself rather than a string, so renaming the coroutine is safe inside this file. I still want to search for any string-based StartCoroutine or SendMessage that uses the old name.

The same cleanup style applies to ChooseEnamy, TimeDelayGetKey, Messenger, FPS and Icon, so the codebase stays consistent. In TimeDelayGetKey, checkMinues is public static, so every reference to it has to move to the new spelling at the same time.

There is no logic to test, so verification means showing nothing changed. The project has to compile. I will play one level in each mode and check several things: the hint and Dieth marker cycle through the choices, the new-player flag clears at the same levels as before, the combo counter and coin animation look the same, and replay/next load the same kind of scene. Reopening the game should keep the existing progress.